When FedEx shipment statuses are fetched for parcels sent from different FedEx accounts, every parcel after the first is queried using the first parcel's account credentials. Each parcel's status should be looked up with the account it was actually sent from, so multi-account users get correct statuses.

In the FedEx branch, `_serwisStatosowFedEx` is created lazily only when it is null. The `KontoFedEx` comes from `GetKonto(nadanyList.GuidKonta)` for whichever shipment happens to trigger that first creation, and the service is then reused for all later shipments. A shipment sent from another FedEx account is therefore queried with the wrong account. The fix is to resolve the account from the current `nadanyList.GuidKonta` and build a new `FedExStatusService` on every call, just before `PobierzWszystkie`.

Caching per account GUID would avoid rebuilding the service each time, but it adds state to manage. Constructing the service is probably cheap enough that this is not worth it; I still need to check that the constructor does no expensive login. The field stays in place, though it no longer serves as a cache. It is also worth looking at whether the other carrier branches cache account-bound services the same way. A test should fetch statuses for two shipments with different `GuidKonta` values and confirm that each request uses its own account.